The debug logging in BattleMainManager builds its messages with a loop variable named `hoge`. In the damage result dump and in the skill status-change dump, each `RDHTypes.ActResult` from `cast.actResult` is read through that placeholder. The name says nothing about what the variable holds, so the logging is harder to read and maintain than it should be. The loop variable should carry a name that plainly says it is an action result. The log output must stay exactly the same. This is part of a wider cleanup of placeholder names across the codebase.

Right now, two debug-string builders in this class walk over `cast.actResult` with `foreach (RDHTypes.ActResult hoge in ...)`. The first adds the target player ID, damage, max troops (`hp`) and remaining troops (`remainHp`) to `str`. The second adds the player ID, then pulls `statusChange` from the element and writes out each stat field before the remaining troops. Both loops are guarded by a null check on `cast.actResult`. Nothing is wrong with the behaviour. The only problem is that `hoge` is a placeholder name that tells a reader nothing.

I'll rename the loop variable to `result` in both places and keep every statement inside the loops the same. I thought about names like `actResult`, but the collection itself is already `cast.actResult`, so `result` is short and avoids that clash. Other files have the same kind of thing (`petRoom` holding a battle record, `test1` and `test2` arrays, a `Rect hoge`). Those probably get matching renames in the same pass, so the naming stays consistent.

This is a purely local rename of a loop variable, so nothing outside these loops is affected. I should check that no other `result` is in scope in these methods that would cause a shadowing or compile error. The log strings, their order, and the null/else branches stay as they are. A test could capture the built debug string for a sample `cast` with a few `ActResult` entries and check that it is identical before and after, but compiling cleanly is the main check here.